When an axis uses a step that binary floating point can't hold exactly, such as 0.1 from 0 to 1, the running sum misses the upper limit. The scale then ends short of it or gains an extra tick. Both axes should end exactly on the limit, with no tick past it.

On the X axis, xValueRunningTotal grows by onePixelEquals on each pass. On the Y axis, meas grows by measurement. Ten additions of 0.1 give 0.9999999999999999, not 1. So a sum that should equal valueOnScaleAtUpperLimitPixel or maximumOfYAxisMeasurement lands just below it. The stop check then probably lets one more step through, which leaves a tick slightly short of the limit plus a surplus tick beyond it. Computing each value as min plus i times step would also fix this, but it means restructuring both loops. Instead I snap the sum to the limit when it is within half a step of it. A genuine step is never within half a step, so real ticks are left alone.

The tests should set X to run from 0 to 1 and expect exactly 0, 0.1, … 1 after rounding. For Y with a max of 1, they should expect 11 ticks with a maximum of exactly 1.